The report preview form has become hard to read and maintain. It imports two namespaces it probably never uses, sets the default print margins by reusing the minimum-zoom constant, carries casts that add nothing, and names locals `b`, `c` and `iTemp`, so a reader cannot tell what they mean. `OnUpdate` also has a null test that can never be reached. The preview should behave exactly as it does now: same margins, zoom steps, menu and toolbar enabling, filtered-percentage text and footer numbering. The code should simply say what it means, so later changes are less risky.

The form works, but in several places its code does not say what it means. The worst case is in the constructor. It sets all four `DefaultPageSettings.Margins` values to `ZOOM_MIN_VALUE`. Print margins have nothing to do with zoom, so if anyone ever changes the zoom floor, the printed page layout will shift without warning. I want the margin to be stated as the margin, a literal 50. Before I do that I have to confirm that `ZOOM_MIN_VALUE` is currently 50. Otherwise the margins would change, which is not the point. I could add a separate margin constant, but the margins appear only here, so a plain value beside the property names reads clearly enough.

The second group of problems is naming. In the zoom handler, `b` tracks whether the zoom actually changed, and it is also the return value. I'm renaming it `bZoomChanged`, and `iTemp` becomes `iNewZoom`. In `mnReport_Popup`, `mnFile_Popup` and `mnView_Popup`, `b` and `c` mean two different things: whether there are any rows left in the view, and whether there are any rows at all. The difference matters, because Find and Save depend on the view and Change Columns and the filter items depend on all rows. `bHasViewRows` and `bHasRows` make that difference visible. The loop in the refresh code also goes through a temporary array named `previewFormArr` with an item called `forms`. Iterating `OwnedForms` directly with a singular `form` does the same work.

The third group is casts. `ZoomValue/100.0f` already divides in float, so the explicit cast and the extra local add nothing. Casting the divisor to float in the filtered-percentage calculation is redundant once the numerator is float. The `SizeInPoints` values are floats already, and the scale can be returned directly. For the footer, I'm dropping the `(int)` around `LastPagePrinted.PageNumber` and `PageNumber + 1`. That is only correct if `PageNumber` is an int, because `{0:0000}` formats other numeric types differently, so I'll check its type. The same applies to `pageBorder`: dropping the `(char)` cast only works if it is already a char. The `(Form)this` passed to `WaitCursor` is an upcast. It should be harmless, but I want to check that `WaitCursor` has no overloads where removing the cast would pick a different one.

In `OnUpdate`, the `is` test is already false for null, so the `|| flags == null` check can never fire. The cast through `object` is also unnecessary, because a `System.Enum` unboxes straight to the concrete enum type.

Removing the `TorbeRia` and `LanmeVio` usings should only affect compilation. If the build still succeeds, nothing in this file depended on them. Related cleanup is happening in the print path too, where a temporary error string gets inlined. I'll keep all of it behaviour-neutral.

Since nothing observable should change, the tests should pin down current behaviour rather than new behaviour. The default page settings should still have margins of 50 on every side. Stepping zoom in and out, and typing a value outside the `ZOOM_MIN_VALUE`–`ZOOM_MAX_VALUE` range, should return the same true or false as now and leave the toolbar buttons in the same state. Popup menus should enable the same items for an empty view, an empty table, and a filtered report. The filtered percentage and the four-digit sheet and continued numbers should format exactly as they do today. `OnUpdate` should ignore null and any other enum type without throwing.